Saving a service pre-invoice fails when no marketer (Bzy) account is selected: the form throws instead of saving. The Bzy party should be optional, so an invoice without one must save normally. The same problem exists in the related service invoice forms.

Right now the save path sets `Pish_Forosh_Khedmat_class._ID_tbl_Bzy` by calling `long.Parse` on the trimmed text of `txtID_tbl_TarafHesab_Bzy`. When the user never picks a Bzy account, that box is empty, `long.Parse` throws a FormatException, and the save stops. The neighbouring fields `_Prsnt_Bzy` and `_Pdsh_Bzy` are already hard-set to 0, so 0 is probably the intended "no marketer" value. I'll check whether the class or the stored procedure treats 0 as unset.

I'll keep it as an inline check: if the trimmed text is empty, store 0, otherwise parse it. `long.TryParse` would also swallow non-numeric text. But the box is presumably filled by a lookup, so I'd rather not hide bad data. Whitespace-only text is covered by the trim. The same line exists in the other Pish_Forosh_Khedmat form and in the Forosh_Khedmat form, so I'll fix those too. A test should save with the box empty and expect `_ID_tbl_Bzy` to be 0, then save with a valid id and expect that id to be kept.